In DriverIF, ApolloSetDACL and the device-path lookup both use throwaway local variables that only copy a value before passing it on. This adds noise to simple wrapper methods. They should be tidied so they read directly, with no change in behaviour.

ApolloSetDACL declares Count, sets it to 0, overwrites it with the result of DiF.ISetDeviceDacl(ref n), and then returns it. The starting 0 is never read, so the method can return the call's result directly. The ref parameter n is still passed the same way, so any write-back the native side does to n is still just discarded, as it is now. In the path-lookup method, Index only copies n before it goes to DiF.IGetDevicePath. n can be passed straight through, and the StringBuilder buffer of 255, the try/catch, and the assignment to path stay as they are.

I'm not renaming anything or changing any signatures. I'm leaving the other wrappers in the file alone to keep this small. No caller should notice a difference. A test, if any is practical given the native dependency, would check that ApolloSetDACL returns exactly what ISetDeviceDacl returns and that the path method forwards the index unchanged.